Disabling operation on the level setting does not lock its toggles. They keep whatever interactable state they had, so a player can still switch to another level while changes should be blocked. Turning operation off should make every level toggle non-interactable.

Today `SetOperationAvail` stores `itsOperationFlag` but calls `SetToggles` only when the flag is true. Disabling operation therefore leaves the toggles as they were. Also, `SetToggles` always marks the non-selected toggles interactable with `SetInteractable(true)`, whatever the flag says. I will call `SetToggles` on every flag change and pass `itsOperationFlag` to `SetInteractable` for the non-selected toggles. Gating with an early return would leave stale state behind, while letting the refresh itself decide follows the flag in both directions. The selected toggle's handling should stay as it is, since the test expects it to be non-interactable. `SetToggles` also writes the level to PlayerPrefs on each pass, so disabling now triggers that write too. That looks harmless but is worth checking.

The test scene builds its toggles interactable by default, which would hide the bug. I will start them non-interactable, which is probably closer to a real scene. The test should then check three things. A bare "level 1" leaves the level at 0. After "level", which probably enables operation, "level 1" sets the level to 1 and saves it. After `SetOperationAvail(false)`, "level 0" leaves the level at 1.